In the code that applies an overridden numeric parameter, the local holding the ranged parameter is called `ransac`. The name says nothing about what it holds and misleads readers. It should get a descriptive name so the clamping logic reads clearly. Behaviour must stay exactly the same.

When `overriddenPar.NumParameter` is a `NumericParameterRanged`, the code casts it into a local named `ransac`. It then sets `v` to the custom `overriddenPar.Value` clamped between that parameter's `MinValue` and `MaxValue`, using `Math.Min` over `Math.Max`. The name `ransac` is unclear and has no link to a ranged treatment parameter, so anyone checking the clamp has to pause to work out what it refers to. I'll rename it `rangedParameter` in the declaration and in both uses inside the clamp expression. This matches the other renames in these controllers, such as `cat` becoming `patient` and `pat` becoming `practice`.

This is a pure rename. The type check, the cast, the clamp order and the comment's examples (0.8 with range 0.2–0.6 gives 0.6, and 0.1 gives 0.2) stay unchanged. No behaviour test is needed beyond existing coverage. If one exists, it should still pin those two clamp cases, plus a value already inside the range, which should pass through unchanged.